The game test fixture captures console output from the game's thread while tests read it from theirs, but the read is not actually kept apart from the writes. A test can therefore read the captured text while the game is writing it, which risks garbled output or a throw inside a failure message. Every check also builds its "Output:" message even when it passes. Reading the output should be consistent with concurrent writes, and it should only be read when a check fails.

The fixture wraps its StringWriter with TextWriter.Synchronized and hands the result to Console.SetOut, but it keeps no reference to that wrapper. The Output property locks on the inner `_output`. My understanding is that the synchronized writer locks on itself, not on the writer it wraps. If so, `lock (_output)` excludes nothing the game thread does, and `_output.ToString()` can run while a Write on the game's thread is changing the same buffer. The game writes through Console at arbitrary times, so this is a real race rather than a theoretical one.

The fix is to keep the wrapper in a field, `_console`, pass that same instance to Console.SetOut, and take `lock (_console)` in Output. Reads then share the writer's own lock. I considered locking every write myself with a custom writer, but reusing the wrapper's lock is the smallest change, and a comment on the field should explain why that object is the lock. `_output` remains the only place the text accumulates.

The other issue is in Run. `Assert.True(cond, "..." + Output + _mainError)` builds its message before the condition is checked, so every call reads Output even when the game started and ticked normally. Turning both checks into `if (!cond) Assert.Fail(...)` reads the output only on failure, which is cheaper and avoids touching the buffer on the happy path. Other callers, such as the survival test that passes `_game.Output` into its own assertion, read through the same property, so they benefit from the corrected lock without any change on their side.